The character-count property on the annotation view model writes to a private field every time it is read, though nothing else uses that field. This makes a simple read look like it changes state. I want the getter to have no side effects and the class to lose the dead field, while the displayed count stays exactly the same.

Right now NumeroDeCaracteres has a block getter. It sets the private field numeroDeCaracteres to the length of Texto, or 0 when Texto is null. It then returns that value formatted with "#,##0". The field is only there to hold that temporary value. I don't expect any other member of AnotacaoViewModel to read it, but I should still search the class to confirm before I remove it. Because the getter assigns a field, it has a side effect and looks like it holds state, which it doesn't.

I'll replace it with an expression-bodied property that computes the length and formats it inline, and drop the field. I could have kept the field and just made it local, but an expression body is shorter and matches the style of IsCustomizacaoDORNEVO. The null case must still give "0", and large counts must still use the culture's group separator. A test should check both outputs for null and for a 1234-character text.